Opening a returned restaurant order sometimes crashes the order view instead of showing it. This happens in two cases. The first is a delivery order with no delivery details recorded. The second is an order whose sold items or modifiers can no longer be found in the item catalogue, for example because they were deleted after the sale. The view should still open in both cases. The rider field should be empty when no delivery record exists. Item and modifier rows should show the names as they were sold on the order. This matters because staff must be able to review old and returned orders.

When the order type is delivery, the form fills the rider field from m_OrderDeliveryDetails.DeliveredByFullName without any check. The address block just below it already guards m_OrderDeliveryAddress against null, but the details object gets no such guard. An order saved as delivery without a delivery record therefore throws before the grid is built. Using a null-conditional read leaves the rider field empty in that case, which matches how the address is handled.

The grid code has a similar fragility. For the main row and for each modifier row, the name cell reads itemInfo.ItemName, where itemInfo is the catalogue VMItem looked up for the line. If that lookup finds nothing, the row throws. It also means the grid shows the catalogue's current name instead of what was actually sold. The sold lines carry their own names: item for the main row and item2 for the modifier. Reading from those fixes the crash and shows the historical name, so I prefer that to adding a fallback to the catalogue name. The modifier quantity and total cells depend on itemInfo.SellingPricePerUnit > 0. If I make that read null-conditional, a missing catalogue entry turns it into a lifted comparison against null, which is false. Those two cells are then left blank, the same as for a modifier priced at zero or less, which the comments already describe. The price, discount and tax cells are not part of this change.

Some things still need a look. The name cell's Tag still wraps itemInfo, so it can now hold null. Any code that reads that Tuple and reaches for Item2 should be checked. I also need to confirm whether itemInfo inside the modifier loop is the modifier's own catalogue entry or the parent item's. The comment calls it the modifier's catalogue selling price, so it is probably the former, but it is worth verifying. I should also check the main-row cells after the name for other itemInfo dereferences that would still throw.

Tests should cover four cases. The first is a delivery order with null delivery details: the form loads and the rider field is empty. The second is a line and a modifier whose catalogue items are missing: the rows render with the sold names, and the modifier quantity and total are blank. The third is a catalogue rename after the sale: the grid still shows the sold name. The fourth is a regression check that a modifier with a positive catalogue price still shows its quantity and total.